The config factory still switches on the old CzgConfigType names (Analog, Discret, Hybrid, HybridAndGOOSE, and the "2" variants). Those names say nothing about which CZG file-format version each value stands for, and they no longer match the rest of the library, which now uses version-based names. Picking the config class should be stated in terms of format versions, so that readers can see which CZG releases the old class and the newer class handle.

CreateCzgConfigInstance maps Analog, Discret, Hybrid and HybridAndGOOSE to CZGConfig, and HybridAndGOOSE2, Hybrid2 and Analog2 to CzgConfig2. Any other value throws ArgumentException with "Unknown config type." for "configType". The enum is probably being renamed to version-based members, v01_Cf_mb_DOS up to v08_M300_Platform, across the library. The conversion check elsewhere already compares against v06_Cf_Target_FreqIndependent and v08_M300_Platform, and the memory code tests v01_Cf_mb_DOS. This switch therefore has to use the new names or it will not compile.

I split the cases by version: v01 to v05 (CZG 3.x to 4.0.5.x) go to CZGConfig, and v06 to v08 (4.1 and up) go to CzgConfig2. I keep the default throw so that unlisted values still fail in the same way. The doc comment should state the version ranges instead of the old type names. I still need to check that the old-to-new member correspondence in the enum places every member on the right side of the v05/v06 boundary, because a wrong side would silently pick the wrong class. A test should run over every enum value and assert the exact class returned. It should also cover the boundary pair v05/v06 and check that an undefined value throws ArgumentException.